When an agenda is printed, the labels for invitee rows (short name, function, company, invitation times, comment) come out blank or fixed, even though each label is tagged with the column it should show. Each tagged label should print that data member's value for its row.

Today CreateXRLabel in XRControlsGenerator sets the text, alignment, position, padding and height, and stores the tag on the label's Tag property. Nothing reads that tag at print time, so a tagged label in a detail band prints its fixed text on every row. The agenda print needs per-row values, and the agenda data now exposes computed Agenda* string members for this, such as AgendaShortName, AgendaCompanyShort and AgendaInvitedFrom. So the tag should become a binding on the label's Text.

I plan to add an expression binding in CreateXRLabel itself, using BeforePrint on Text with the tag in square brackets. Every caller then gets it without having to look up labels by Tag afterwards. I only do this when the tag is non-empty, because the default "" must keep static labels unchanged. The height still comes from the font or the given value and does not depend on the bound text. I should check that callers pass real member names and not other markers, since a tag that names no member would probably cause an expression error. A test should pin down that a tagged label prints the row's value and that an untagged label keeps its text.